The floor renderer places corridor floor dividers and divider hubs using bare rotation numbers (0, 90, 180, 270) written inline at each call. You cannot tell from the numbers which side or corner each one is for, and the same value means different things in different places. For example, 0 is both the north divider and the top-right hub. That makes the placement logic hard to review and easy to break when someone edits it. Each rotation should state its meaning where it is used, and the rendered output must stay exactly the same.

Right now the divider pass in FloorRenderer checks the four orthogonal neighbours of a cell in world.grid. When a neighbour is a core corridor, it calls placeFloorDivider with a literal angle. The neighbour at y - 1 gets 0f, the one at y + 1 gets 180f, x + 1 gets 90f and x - 1 gets 270f. Inside the y - 1 and y + 1 branches, it also checks the side neighbours and the diagonals and calls placeFloorDividerHub with its own literals. On the y - 1 side those are 270f for the left corner and 0f for the right. On the y + 1 side they are 180f for the left and 90f for the right. The comment explains when a hub goes in, but nothing ties a number to a direction or a corner.

The trouble is reading it, not what it does. Divider angles and hub angles share one set of numbers but encode different things: a side for dividers, a corner for hubs. A reader has to work out the rotation in their head to see that 270f for a hub means the top-left corner. Anyone swapping a value by mistake would get no hint from the code.

I will replace every literal with a named constant on Angles. There are four divider constants, NORTH, SOUTH, EAST and WEST, each followed by _DIVIDER_ANGLE. There are four hub constants, TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT, each followed by _DIVIDER_HUB_ANGLE. I am keeping the two families apart on purpose, even where the values are the same. NORTH_DIVIDER_ANGLE and TOP_RIGHT_DIVIDER_HUB_ANGLE are both 0 today, but they answer different questions, and a shared name would bring back the confusion. I am not reworking the neighbour checks into a loop over direction offsets. That would be a bigger change to control flow that already works, and the goal here is only to give the values names.

For behaviour to stay the same, each constant has to equal the literal it replaces. NORTH is 0, SOUTH 180, EAST 90 and WEST 270. TOP_LEFT is 270, TOP_RIGHT 0, BOTTOM_LEFT 180 and BOTTOM_RIGHT 90. Since no other file is touched, Angles probably already defines these. I still need to confirm their names, values and types against the float parameters of placeFloorDivider and placeFloorDividerHub. The naming treats y - 1 as north and y + 1 as south. I need to check that this matches the grid's convention elsewhere, so the names are not misleading.

Everything else stays as it is. The same hub can still be placed twice when both the side check and the diagonal check succeed for the same corner. The grid edge concern in the existing comment also still applies, because the lookups into world.grid are not changed. Neither of these belongs in a naming cleanup.

A test should pin down the angle chosen for each neighbour configuration. A core cell at y - 1 alone should give one divider at the north angle. Adding a core cell at x - 1 should add a top-left hub. A non-core diagonal at (x + 1, y + 1) with a core cell at y + 1 should give a bottom-right hub. I would check the resulting rotations against the numeric values listed above, not against the constants themselves. That way a wrong constant value fails the test.